The product field value handler in the API controller no longer compiles against the domain enumerations. The product and custom field type enums in the domain model now use the same member names as the rest of the application, such as Custom, Url, Textbox, Decimal and CheckBox. This handler still refers to names that no longer exist. It needs to work against the current enum names and keep validating and saving product field values exactly as it does today. Without that, the web project will not build.

The handler switches on productField.FieldType and only acts on the one kind of field definition it handles. Inside that branch it switches on productField.CustomFieldType:
- The link type is required-checked and must match the scheme-or-www pattern.
- Text and Email are only checked for presence.
- A long-valued case stores LongValue.
- The floating-point type needs DoubleValue when required.
- The yes/no type needs BoolValue when required.

Any other combination is skipped with no error and nothing saved. The references use the old member names SystemProvidedField, IntegrationField, TextField, FloatingPointField and YesNoOrBool, and those names no longer match the domain enums. The call controller already moves from Hyperlink to Url, so the renaming is happening project-wide.

I am mapping each old name to its counterpart by meaning:
- SystemProvidedField becomes Custom, which matches how the category editor's FieldModel describes shared fields as type Custom.
- IntegrationField becomes Url, because it carries the URL regex.
- TextField becomes Textbox.
- FloatingPointField becomes Decimal.
- YesNoOrBool becomes CheckBox.

I could add aliases or casts to integers instead, but that would hide any mismatch in the underlying values. Plain renames keep the compiler checking the mapping. The long-valued case and Email seem to compile already, so I am leaving them alone. The comments above the switches still use the old names and probably need a look.

The numeric values behind the renamed members matter, because stored field definitions are matched by those values. That mapping still needs checking against the enum and the migration data. Tests should cover:
- A required Url with an empty value returns the required error, and a value without a scheme or www is rejected.
- Textbox and Email accept any non-empty string.
- Decimal and CheckBox with null values fail when required.
- An unhandled CustomFieldType, or a FieldType other than Custom, is skipped silently with nothing stored.